In the GISGMP view model, some local variable names say something different from what the variables hold. A business-logic object for EPGU statements is named as if it were a DAO. The result of the end-status check is named as though it meant a refund, yet the comment beside it talks about an end status. The charge loaded for the quittance status request has an awkwardly cased name. Readers can easily misread the send-charge logic because of this. The names should match their meaning, and behaviour must stay exactly the same.

Three places in this view model hold locals whose names work against their meaning. In the quittance status request, the charge loaded through GISGMPChargeDAO.GetById goes into a variable called gISGMPCharge. That name only repeats the type with odd casing and tells the reader nothing. In the two send-charge paths, an EPGUStatementViewBLL instance is named ePGUStatementViewDAO. The object is a BLL that takes Current.UserRights and the unit of work, so the DAO suffix is wrong. It also sits right next to a real GISGMPChargeDAO, which makes it easy to confuse the two layers.

The more serious case is the boolean returned by CheckEndStatus, which is called isRefund. The comment in the first send path says plainly that when the linked EPGU statement is in an end status, AddCharge gets a null callback and the charge is not moved to waiting for payment. The variable therefore means "the statement is finished". It does not mean "this is a refund". Anyone reading "!isRefund ? SetStatusWaitForPayment : null" would reason about refunds, a concept this code does not check. That is where the risk of a wrong future edit is highest.

I plan to rename these locals and nothing else. The charge becomes charge, the BLL becomes epguBll, and the flag becomes isFinish, which matches both the method it comes from and the existing comment. I will not invert the boolean or rewrite the ternary. Keeping the expression shape the same means the mapping from the check's result to the callback stays exactly as it is.

The two send paths repeat the same sequence: build the BLL, fetch the statement by PguId, check the end status, then call AddCharge with either SetStatusWaitForPayment or a null CreateEpguStatus8WithSend. That duplication hints at pulling out a shared helper. I am leaving it inline for now. One path ignores the return value of AddCharge, while the other uses a false result to show the "sent but not processed yet" message. A helper would have to handle both cases, and that is a behavioural refactor I do not want mixed into a naming cleanup. I will, however, use the same names in both paths so they read alike.

All the renamed variables are locals inside their own blocks, so no other file or member has to change. I still need to make sure every use within each block is renamed. In the quittance block that means the call to RequestChargeQuittanceStatus and the assignments to QuittanceStatus and DutyResidueSum. In both send paths that means the GetByPguId and CheckEndStatus calls and the AddCharge argument. The surrounding try/catch blocks, the unitOfWork.SaveChanges call, and the culture-invariant parsing of the residue sum all stay as they are. The message texts stay as they are too.

Since behaviour should not change, any test should pin down the existing contract rather than anything new. When CheckEndStatus reports true, AddCharge must receive a null callback. When it reports false, AddCharge must receive GISGMPChargeDAO.SetStatusWaitForPayment. In the second path, a false return from AddCharge must still lead to the informational message. For the quittance request, a result with one element should set only QuittanceStatus, and a result with two should also set DutyResidueSum parsed with the invariant culture. A successful build plus these checks should be enough to confirm the rename.